The settings form sets its colours and cursors through opaque helper calls with unclear names like InstanceHolder46, SingletonHolder0672, Umbra, Lea, Xylem and InstanceHolder56. A reader cannot tell which colour a label gets, what the save panel background is, or which cursor a button shows. The Windows Forms designer also cannot show these values. Other forms in the project are moving to plain property assignments. This form should do the same: every fixed colour and cursor should be written as the real value, and the form should look and behave exactly as it does now.

Right now the form gets every fixed visual value through an indirection. Some are in the load routine that builds the preview colour. Some are in cboForeColor_SelectedIndexChanged. Most are in InitializeComponent, for Panel2, cmdSave, txtSearchCondition, cmdChkColor, cmdDBPath, cmdDBName, cmdTestWavFile and lblNote. The names of the helpers say nothing about their results. Across these spots the same helper always feeds the same kind of property. InstanceHolder46 and SingletonHolder0672 are the two foreground choices. InstanceHolder56 is the cursor on cmdSave, cmdChkColor and cmdTestWavFile. Umbra is the muted text colour on the path, name, test-sound and note controls. Lea is the text box border. SlotHolder047 and Xylem give the panel and save-button backgrounds.

The problem is readability and designer support, not behaviour. So I want each call replaced with the value it stands for, and nothing else touched. The mapping I'll use is this. InstanceHolder46 becomes Color.Black and SingletonHolder0672 becomes Color.White. InstanceHolder56 becomes Cursors.Hand and Umbra becomes Color.DimGray. Lea becomes Color.Silver, SlotHolder047 becomes Color.WhiteSmoke, and Xylem becomes Color.Transparent. In the related contact form, InstanceHolder46.Get is already being replaced by Color.Black and Lea.Get by Color.Silver, which matches. For the others I should confirm each helper's return value once before swapping, because a wrong guess here means a silent visual change.

I could go further and pull every EmbeddedData.ReadInt and StringTable.GetString lookup into literals as well. I'm leaving those alone. They drive sizes, positions, fonts and the string compared against the colour setting, and I have no basis to change them here. The task is only about the colour and cursor indirections. Keeping the scope narrow also keeps the result easy to check.

One detail needs care. The load routine and cboForeColor_SelectedIndexChanged compare against the same string, StringTable.GetString(58278). They pick Black on a match and White otherwise. The comment in the load code promises the preview colour matches what the combo box would set, so both places must get the identical pair in the same order. The designer's starting ForeColor for cmdChkColor is the same value as the "otherwise" branch, and it has to stay that way. Cvariables._BackColor still comes from Ccommon.GetUIcolor(), so that path doesn't change.

The code needs Color and Cursors to resolve in this file. The contact form needed new using directives for System.Drawing and System.Windows.Forms. I still need to check whether this file already has them. If it doesn't, I add them, or else I qualify the names. Once every call site across the project is converted, the helpers may have no callers left. Removing them would be a separate cleanup after a search confirms that.

A test should pin down that nothing visible changes. With the saved setting equal to the comparison string, the preview button's foreground should be black, and white otherwise. Changing the combo box should flip cmdChkColor the same way. After InitializeComponent, the controls should have these values. Panel2 is white smoke, and cmdSave is transparent with black text. The muted labels and buttons are dim gray, the search box border is silver, and cmdSave, cmdChkColor and cmdTestWavFile use the hand cursor. The form should also open in the designer without errors.